The UI job tests each carry their own copy of the same reflection plumbing: a private binding-flags constant, code that digs a bar item's links and an edit item's editor out of private fields, and code that reads a named control off a dialog. The window-settings test has this too, which makes it long and hides the user steps it checks. I want these tests to read as the steps a user takes, with the reflection kept once in the shared test window harness. The tests must check exactly what they check today.

Right now the window-settings test keeps its own `Members` flags. `BarEditor` reads the private `Links` field of the `BarItem`, takes the single link, and reads that link's private `Editor` field. The settings step registers `AppWindow.AnswerNextWindow` with a lambda, clicks `bbiSettings`, and awaits the answer. Inside the lambda it gets `cboTopCount` off the dialog through `GetProperty`. `AppWindow.Get` already does the same property-then-field lookup against `MainForm`, and `Click` already walks `Links` and each link's `Main`, so the same reflection exists several times over.

I'll turn the lookup in `Get` into a shared `Member` that works on any owner, so the dialog's `cboTopCount` goes through it. The link walk becomes `LinkFields`, which `Click` uses for `Main` and `BarEditor` uses for `Editor`. `BarEditor` keeps the `.Single()` so it still fails if the edit item stands in more than one place. `LinkFields` casts `Links` to `List(Of BarItemLink)` where the old code used `IEnumerable`. I still need to confirm that the field really is a list. For the dialog I'll put the answer-then-click-then-await sequence behind one `ClickAndAnswerAsync` call. The settings window is modal, so the answer has to be armed before the click. Keeping that ordering inside the helper means no test can get it wrong. The word-ranking and outline tests drop their local `Find`, `Press`, `WordsOf` and reflection copies in the same pass, so their imports of `System.Reflection` and `DevExpress.XtraBars` go too. This file's reflection import also goes.

None of this changes behaviour. The test should still set the top count to index 0 through the dialog, set the outline format to index 1, switch the tabs, and find everything restored after exit and restart. A passing run against the unchanged app is the check.